The weather comparison view in DisplayData works correctly, but its local variable names are confusing. The two computed CWCF values and their difference carry an unclear "cweather" prefix, as in cweatherRunCwcf, cweatherLatestCwcf and cweatherDiff. This makes the method harder to read next to the labels they feed and the comments that explain them. I'd like the names to say plainly what each value is: the run's CWCF, the latest CWCF, and the difference between them. Nothing the user sees should change: the same label text, the same colour bands and the same formatting.

DisplayData computes two CWCF values with PredictionUtils.ComputeCWCF. Both use the same diesel flag taken from _vehicle.Settings.fuelType. One uses the run's stored weather (run.RunConditions.Weather) and the other uses the latest WeatherData passed in. The first goes into labelCWCF and the second into labelCWCFLatest. It then subtracts run from latest and writes the result to labelCWCFChange. The back colour depends on that difference. It is yellow when the value lies strictly between -0.0025 and 0.0025, red when it is at or above 0.0025, and dark green otherwise. The fore colour is black on yellow and white on anything else.

The only problem is naming. The "cweather" prefix is unclear and adds nothing, because every value here is a CWCF. The comments around the code already talk about "the run CWCF", "the latest CWCF" and "the difference". The names should match that wording so the code reads the same as the comments. I'll use runCwcf, latestCwcf and cwcfDiff. They follow the run/latest split already used in the label names, such as labelCWCF and labelCWCFLatest, so each value sits visibly next to the label it fills. I'm keeping the CWCF expression inline rather than moving it into a helper. The two calls differ only in their weather source, and a helper would hide the fuel-flag detail that the comment calls out.

This is a rename inside one method, so the risk is a missed reference or a clash with another local. The names are used in several places: both label assignments, the subtraction, the colour ternary (which uses the difference three times), and the change label's text. Every one of them has to switch over. I'll also check that no other local or field in the method is already called runCwcf, latestCwcf or cwcfDiff. The threshold expression must keep its comparison operators exactly as they are. The strict inequalities for yellow and the >= for red decide which colour a boundary value gets, and the comment's example relies on that: exactly -0.0025 ends up dark green.

No other code in this method needs to change. The run and latest labels for temperature, humidity, pressure and wind do not touch these variables. The formatting calls keep their digit arguments: four for the two CWCF labels and the default for the change label. I'm doing similar tidying in the port-probing code at the same time. There I'm dropping a string.Format that wraps a plain port name with no arguments, and a local that only exists to be returned. Those edits don't change what that code returns either.

Because behaviour must stay the same, a test should pin down the outputs rather than the names. With a run CWCF of 1.0120 and a latest of 1.0150, the change label should show red with white text. A difference close to zero should give yellow with black text. A difference at or below -0.0025 should give dark green with white text. The CWCF labels should still show four decimal places.